After a battle, the upgrade screen does not fully reset between openings. If an earlier battle ended at full health, the heal button and its "or" label stay hidden later, even when the player is hurt. If an earlier relic reward offered fewer relics than there are slots, those slots never come back, so a later reward that should show more choices shows fewer. The screen can also reopen with the relic panel still up instead of the main options. Every time the post-battle screen opens, it should show exactly what fits the current situation.

When the canvas opens, it turns on the upgrade options panel and the skip button. If the player is below max health, it fills in the heal button's localization parameters. Otherwise it hides the heal button and `_healOrText`, and as the comment there admits, nothing shows them again. The relic path has the same kind of leak. It collects `RelicIcon`s with `GetComponentsInChildren<RelicIcon>()`, which skips inactive objects. For slots past `relics.Length` it hides each icon's parent. On a later reward, a hidden slot is never returned by that lookup, so the offer count is limited by whatever the last reward left active. Also, `_state` and `_relicPanel` are not reset when the canvas opens. A leftover relic panel or RELIC state can carry into the next opening.

The fix is to make the opening path fully decide what is visible rather than patching each caller. I set `_state = State.MAIN`, hide `_relicPanel`, and show the heal button and "or" text whenever health is below max. For relics, I pass `true` to `GetComponentsInChildren` so inactive icons are found. I then reactivate each used slot's parent before `SetRelic`, so unused slots are still hidden. I could instead un-hide all slots when the panel closes, but that spreads the reset across exit paths and fails if one is skipped. The scenario `OfferRelic` code uses the same hide-the-parent pattern, so it gets the same two changes. `UpgradeDetailsManager.PopulateRelicDetails` also piles up rows, so it should clear `_elementsToClear` first.

A test should open the canvas at full health and then again while hurt, and check that the heal button reappears. It should offer a common reward (one relic) and then a boss reward, and check that every slot the boss offer needs is visible. It should also check that reopening always starts on the main options panel.